The LE test classes check `Config.PacketTypes` with bare numeric indices like 0, 1 and 3. A reader cannot tell which packet type each one means without a comment or a lookup. These checks should say which LE packet type they test, so they are readable and harder to get wrong.

In this results-command builder, `GetAllHopStagesResultsCommands` tests `Config.PacketTypes[3]`, `[1]` and `[0]` to decide which result queries to add: the LR8-suffixed set, then the 2M set, then the unsuffixed set. Index 2 is never checked. Only the comment above the checks ties each number to its suffix, and sibling classes repeat the same kind of magic numbers, sometimes including 2, 4 and 5. The `LEPacketType` enum already names these packet types, and other code in the project already uses it (e.g. `selectedPacketType = LEPacketType.BLR8`). So I'll index with `(int)LEPacketType.BLR8`, `LE2Mbps` and `LE1Mbps` instead of adding new constants or an accessor.

This only stays behaviour-neutral if the enum's underlying values match the array positions: LE1Mbps=0, LE2Mbps=1, BLR2=2, BLR8=3, and probably LE1MbpsCTE=4 and LE2MbpsCTE=5. I need to check the enum definition before relying on that. The query order (LR8, 2M, unsuffixed) and the skipped index 2 stay as they are. Any existing test of command generation should still produce the same command list for each combination of enabled flags. The same replacement goes into the sibling LE tests, the output-power and carrier-drift parameter loaders, and the PER integrity packet-type commands, so the whole pattern changes at once.